The backup tool's collect-backup step no longer builds against the current maintenance gRPC contracts, so collecting a backup from a node cannot be compiled or run. It should build again and keep streaming the backup from the target node exactly as before.

The file imports `Norvivio.Bl.Maintenance.ConfigurationManager` with a plain using directive, as if it were a namespace. The restore code refers to `ConfigurationManager.ConfigurationManagerClient`, which suggests `ConfigurationManager` is the service class that holds the nested client type. A plain using cannot import a class, so the import probably fails. The `GetStreamingCall` call also passes no type arguments, and its lambda uses `grpc.Client` and `grpc.Deadline`. From that, the compiler probably cannot infer which client and response types are meant.

I could spell out `ConfigurationManager.ConfigurationManagerClient` in full, as the restore code does. A `using static` import does the same job with less text. I will also give the type arguments explicitly as `ConfigurationManagerClient` and `CollectBackupResponse`. The request, the deadline, `CancellationToken.None` and the `out endpointIdentity` argument stay the same. Other files are being moved to the same contracts, such as the restore call taking `out`, so it is worth checking nearby call sites too. The first check is that everything compiles. A test should then pin down that collecting a backup still returns the streamed responses and fills in `endpointIdentity`.